The quad-list distance and sweep methods are hard to read because their locals have names that say nothing: the per-triangle result is `llret`, and the capsule test's output is `vel`, even though it is a fraction of the sweep length, not a velocity. Sibling geometry classes have the same problem (`maxtime`, `maxT`, `toplong`), where a "max" name actually holds a minimum. Please give these locals names that say what they hold, and make the doc comment on `IntersectsMoving` match, without changing any results. Anyone reading or reviewing this intersection code would benefit.

Each method here loops over `Count` quads, reads four corners through `GetPosition(t * 4)` to `GetPosition(t * 4 + 3)`, and keeps the smallest value in `ret`, starting from `float.MaxValue`. The ray and point methods split each quad into two triangles, (0,1,2) and (2,3,0). The segment, sphere and triangle methods call the quad helpers in `MathTools` directly. In all of them the per-call result goes into a local named `llret`. That name gives no hint that it is a distance, so a reader has to work out from the call what each comparison means.

`IntersectsMoving` is the worst case. `IntersectionTriangleCapsule` writes its output into `vel`, and the doc comment repeats that name ("vel is a fraction of that length, so vel 0.25 with maxdistance 8 gives 2"). But the value is a position along the capsule from the ray origin to `endp`. It is not a speed. The code then multiplies it by `maxdistance` and stores the product in `llret`. So one method uses two misleading names for two different quantities: a fraction, then a distance. I will call the first `fraction` and the second `distance`, and I will update the doc comment to say "fraction" so the 0.25-of-8 example reads correctly.

I could fold the nested ifs into `MathTools.Min`, the way the sibling `IntersectsMoving` implementations do. That would touch control flow, though, and I want nothing here to change what is computed, so I keep the structure and only rename. The same goes for the `distance != float.NaN` guards in the ray and point methods. The existing comment already says that check is always true and that a NaN only drops out because it fails the `<` test. Whether NaN handling should be written properly is a behavioural question. It deserves its own change and its own test, not a quiet edit inside a rename, so the check and its comment stay as they are.

The sibling classes need the same treatment for consistency. In the vertex-based and triangle-based `IntersectsMoving`, the running minimum is named `maxtime` or `maxT`. It starts at `float.MaxValue` and is lowered with `MathTools.Min`, so "max" in the name is backwards. `nearest` describes what it holds, and the `== float.MaxValue` check that returns -1 reads naturally with that name. In the segment-based class, `toplong` becomes `distance`. There I also drop the `(float)` cast on `ret * maxdistance`, but only if `ret` is already a float there. I still need to check its declaration, because if it is a double, removing the cast would stop the code compiling. I will also check that no name I introduce collides with an existing local or field in those methods.

On edge cases, nothing should change. `ret` still starts at `float.MaxValue`, and a strict `<` still decides which value wins, so ties keep the first triangle found. The doc comment says `IntersectsMoving` reports -1 when nothing is hit. The tail of this method, which I am not touching, should still do that.

Tests should confirm that results are exactly the same, not just that the code compiles. I would check a ray hitting a single quad at a known distance, a ray that misses, a point nearest the second triangle of a quad, and a sweep where the capsule fraction is 0.25 with `maxdistance` 8, expecting 2. The sibling classes should get the same checks, including the -1 return when nothing is touched.